The abstract base class for the two HID joystick kinds is named `HidDevice2`. That name is easy to confuse with the wrapped `HidDevice` and says nothing about what the class is. Rename it so the name says it is the joystick abstraction over a HID device. Behaviour must stay exactly the same.

Right now `JoystickValues` and `JoystickWithSticks` both derive from `HidDevice2`. That class holds a `HidDevice` in its `Device` field and defines `Matches`, `Compare`, the vibration methods and disposal. The "2" suffix reads like a second version of `HidDevice` rather than a joystick built on top of one, and the names of the two subclasses already call them joysticks. `HidJoystick` fits that description. I prefer a plain rename over merging the class into `HidDevice` or adding an alias, because the type is internal and no outside caller depends on its name.

The rename has to reach everything that refers to it. In this file that means the base-class declaration and the `Matches` override parameter. Elsewhere it means the constructor, the finalizer and `Compare` in the base class, `JoystickWithSticks`, `HidDeviceMonitor.GetDevices`, and the lists and fields in `JoystickInputManager` and `OsxJoystickElementIdentifier`, including comments. Files I haven't checked still need a search for leftover references. Nothing should change at runtime, so the existing tests passing and the project compiling are the real check. Override signatures must still match the virtual `Matches`, or the compiler will reject them.